When the session manager locks its controls, the playlist option is switched off. Unlocking then always switches it on again, even if the user had it off before the lock. Unlocking should bring back whatever playlist setting the user had before locking, so the user's choice survives a lock and unlock cycle.

Right now LockControls sets PlaylistEnablecheckBox.Checked to !IsLocked every time it runs. Setting it raises CheckedChanged, which pushes the value into the session manager and the +10 button. Unlocking therefore forces the option on and throws away the user's earlier choice. It also re-applies the value on calls that don't change the lock state, such as locking twice or unlocking an already unlocked form. I'll keep the user's value in a new field, m_PlaylistEnabled, saved at the moment of locking and read back on unlock.

The save must only happen on a real transition. Otherwise a second lock call would store the already-cleared false value. I detect a transition with roundedPanel1.Enabled, because the playlist panel is enabled exactly while unlocked. That should hold as long as the panel's Enabled flag is still updated further down in LockControls and is only ever changed there. It probably is, but I need to check. Using the panel state avoids keeping a second lock flag that could drift out of sync. I'm not sure whether m_ControlsLocked already follows the lock, so I should look before relying on either.

The field defaults to false. So if the form starts unlocked and unlock is called first, nothing changes. Tests should cover three cases: lock then unlock with the option off keeps it off; lock then unlock with it on turns it back on; and a repeated lock call does not overwrite the saved value.